The world hub and the debug options menu have no end-to-end coverage from the host. A regression in either would go unnoticed. I want tests that drive the real host the way a player does. They should check three things:

- The hub lists each city with its name and mastery, runs its first-visit tutorial, loads the chosen city, and the back key returns to the current city.
- The debug cheats change exactly the values they name.
- The level picker starts the level picked.

The pagination tests in the same class should also settle over a fixed, explicit number of frames instead of a span of time.

This test class configures the Engine with a fresh temp save folder per instance. It builds pagination components directly and checks where the scroll rect lands after a swipe or a tap on the next button. It waits for those animations with Engine.RunFor(1f). Nothing here exercises the hub or the debug menu as a player reaches them, through City's HUD buttons. The newer test classes already use HostRun().Run with a script of tap, show, back and quit commands. They then check the output with HostRun.InOrder, so I will follow that style rather than building components by hand.

For the hub, the player needs a second city. I can get one through the debug menu by typing 2 into citiesUnlockedField. That avoids saving a model through the game's user data service the way CityTests and TutorialTests do. Opening the hub the first time starts CHOOSE_NEXT_CITY. The script has to tap through two speech continues and the highlight continue before anything else responds. The first "show" should list Harbour Town with "0 of 8" mastery, then Meadow Village. Finishing the tutorial should land in the meadow city, and I can check for its first node, Level 002-001-001. Reopening the hub and tapping the first page's button should bring back harbour and its Level 001-001-001. Opening the hub once more and pressing back should reload harbour, since that is the current city. I also assert that NotImplementedException never appears, because the hub is where an unfinished handler would most likely surface.

For the debug menu, I type 500 into coinsField and press the first resource cheat button. A "show" should then report "Rare = 1,000" and "Coins = 500", which proves each control changes what its label says. Opening the list of levels should show harbour_001 and harbour_002. Tapping the first item should log "Loading level: harbour_001" and then load the Gameplay scene.

The pagination tests currently wait with RunFor(1f). I am replacing that with a small Frames helper that calls Engine.Frame a fixed count of times, 60 here. This makes the settle time an explicit frame count and no longer ties it to however RunFor advances time, which probably varies with the time step. The drag loop above it already steps with Engine.Frame, so the helper keeps the whole test in one idiom. The expected positions stay the same: expectedPage / 3 after a swipe, and 1 after the next button from page 2.

The ordering assertions are what matter. InOrder lets unrelated log lines sit between the checkpoints, but it pins the order: tutorial before city selection, meadow before harbour, and "> back" before the final harbour load.